Creation is supposed to stop with the generic panel error when the request reference is missing. Today it only stops when a reference is present but empty. With no current request, or with a request that has no reference, it goes on to call the service.

The guard before creation builds the request part of its check as "request has a value, that value is non-null, the reference has a value, and that reference is null or empty". That expression is true only when everything exists and the string is null or empty. So if CurrentRequest has no value, its Value is null, or Reference has no value, that part is false. Unless the award or market code checks fail, the code skips the error branch and reaches the service call without a reference. This contradicts the comment above it, which says a missing reference must produce the generic error.

The fix is to state the request part as its positive form, "a request exists with a non-empty reference", and negate it as a whole. Then any missing piece counts as a failure. I leave the award identifier and market code checks as they are. Tests should cover four cases: no current request, a null request value, a reference without a value, and an empty reference. Each must reach the error panel with no service call, and a fully populated model must still proceed.